Tween and helper calls across the game scripts go through a helper class called TeltaRel, and the map-ID comparer goes through one called LanleTia. These names say nothing about what the classes do, which makes the code hard to read and search. Callers should use clearly named classes instead, with the same behaviour.

In this panel script, MoveDownAndDestroy tweens the panel to downY with TeltaRel.MoveTo over destroyTime and then waits destroyTime before destroying it. The rise-up method calls TeltaRel.Move from downY to upY. The helpers are fine. The problem is the class name. TeltaRel is unclear, and it also holds MoveTo, RotateTo, ScaleTo, FadeTo and GetEnum, so it is really a general utility class. I am renaming it to Utils, and moving the MapIDComparer that lives on LanleTia to Comparers.

This is a rename only. The arguments, timing and the easing overloads stay as they are, so the panel should behave exactly as before. I am not adding wrappers or keeping the old names as aliases. That would leave two names for the same thing. Every call site has to move together: the map selector, the weapon, tower, stage, fairy, dragon-tail and objective scripts, and others. Once that is done, a search for the old class names should find nothing. The project compiling and the panel still sliding up and down are probably enough of a check.